On Mono on Linux and macOS, the graphics snapshots screen does not show its screenshot preview. The screenshot loaders pass a path built with backslashes to GDI+, which outside Windows treats the backslash as part of the file name, so the image never opens. The capture code also asks for "screenshot.bmp" in lower case, while the file is Screenshot.bmp. On a case-sensitive file system that name points to a file that does not exist. The preview should work on every platform. The file must also stay free afterwards so the next capture can overwrite it.

Today LoadScreenshot builds rawBmp with New Bitmap(filePath) and then copies and resizes it into a 600×400 image. The fallback branch calls Image.FromFile on ASA_Data.ASAAppData & "\Snapshot\Screenshot.bmp". Both calls hand the raw path string straight to GDI+. Under Mono's libgdiplus a path with backslashes does not resolve outside Windows. The .NET file APIs are more forgiving: the fallback's File.Exists check on that same path can succeed and the load still fails. The two callers, the capture-button handler and the tree selection handler, pass selectedCapturePath & "\screenshot.bmp". A comment there depends on Windows names ignoring case, and that does not hold on Linux.

I will open each image through a FileStream and decode it from the stream, so GDI+ never sees the path. A Bitmap made from a stream needs that stream to stay open for its whole life. So inside a Using block I copy into a fresh New Bitmap and then let both the stream and the decoded file bitmap go. That also keeps the old intent of not holding the file open. The fallback does the same, wrapping Image.FromStream in New Bitmap before the stream closes. Both callers will use the exact name Screenshot.bmp, and the comment about case goes away. I won't try to normalise paths by hand, because backslash-built paths probably run through the rest of the program.

Tests should check that after a capture, and after choosing a node in tv_capture, pic_screenshot holds an image. They should also check that the file can be overwritten or deleted right away. A related spot in ASA_Engine also saves a JPEG by path, and that save should get the same stream treatment.